The object dictionary export has several problems. In the CSV export, a name or description that contains a double quote produces a broken row. If writing fails partway, the file handle can stay open and the user is told nothing. In the Excel export, every object is written, including ones above the current user's permission level, which the CSV export probably already leaves out. Cancelling or failing a save leaves Excel running in the background. Choosing "Yes" to open the saved file only records the folder and never opens the file. Exports should be correct, filtered to what the user may see, and clean up after themselves.

Right now the CSV export calls File.Create and keeps the FileStream in a plain local. It builds each row by hand and closes the stream at the end. If anything throws after the file is created, the catch block only writes the stack trace to Debug and returns false. The stream is never closed, so the file stays locked, and the user sees nothing. I'll wrap the stream in a using block so it is released on every path. The existing fs.Close() can stay inside the block, since it does no harm. In the catch block I'll show exx.Message in a MessageBox under the 导出数据 caption, so a failed export is visible.

The quoting bug is plain. Name[0] and Desc are wrapped in double quotes but their contents are not escaped. Any embedded quote ends the field early and breaks the columns after it. CSV escapes a quote by doubling it, so I'll replace each " with "" before wrapping. Either value could be null, so I'll append an empty string first, which turns null into "" and keeps Replace from throwing. I won't switch to a CSV library or a writer type for this one fix. The row building stays as it is, and only these two text fields get escaped. The numeric and enum fields can't contain quotes.

The Excel export writes every entry of _cdx.Data.Obj, putting item i on row i + 2. I'll skip any object whose User level is above _cdx.Prop, comparing _cdx.Prop against (int)User the same way the permission check probably works elsewhere. Once rows can be skipped, i + 2 leaves gaps. So I'll keep a separate row counter that starts at 1, since row 1 holds the headers, and increment it only for written objects. That gives a contiguous sheet whose first data row is 2.

Excel cleanup is the other leak. When savePath comes back empty, the method returns with the workbook and the Excel application still alive. When it isn't empty, an exception from SaveAs skips Close and Quit. I'll close the workbook and quit the application before the early return. I'll also put SaveAs in a try with Close and Quit in a finally. Close gets false for SaveChanges, so Excel never shows its own save prompt, whether the save succeeded or was abandoned. This method has no catch of its own, so the SaveAs exception still goes to the caller, same as now. That keeps the change small.

In both exports, answering Yes to the "open it?" prompt only writes the directory into the registry under OBJSave. I'll add a Process.Start with a ProcessStartInfo for savePath and UseShellExecute set to true, so the file opens in its default associated program. On .NET Core that flag defaults to false, and without it the call would try to run a .csv or .xlsx file as an executable. In the CSV path, the file has to be closed before it opens, or the other program may find it locked. The using block ends before the prompt, so that's covered.

To test, I'll export an object whose name contains a quote and check that the CSV parses with the right number of columns and the original text. I'll try an Excel export as a low-permission user and check that restricted objects are missing and no blank rows appear. I'll cancel the Excel save dialog and confirm no Excel process is left behind. Finally, I'll force a write failure, such as a read-only path, and check that an error message appears and the file isn't left locked.